The horse's mane and tail materials currently load into the same skin slot as the body skins. Because of that, hair options land in or overwrite the body skin list, and players cannot choose body and hair looks separately. The horsehair materials should appear as their own second skin option, independent of the body skin, for every breed.

LoadHorseHair runs at the end of both body-skin loaders. It calls mSkins.InitializeSkin1Creation with "Skin", the "mat_horsehair_" and "img_skin_horsehair_" prefixes and the arguments 1 and 14. It then registers eleven hair variants through AddSkin1, from common_smooth through common_silhouette, with display names on some of them such as "Grey" and "Toon Brown". The body loaders probably also use the Skin1 path, so this routine re-initializes the first skin list after the body skins are set up. That is the clash: the hair list either replaces the body list or gets mixed into it. The simplest fix is to move the whole hair list onto the skin-2 equivalents, InitializeSkin2Creation and AddSkin2. Everything else stays the same: the arguments, the prefixes, the variant names and their order. I'll also update the doc comment to say hair is the second skin option.

I still need to confirm that the skin helper's Skin2 path takes the same parameters and builds the same material and image names from the prefixes. I also need to check that the horse's renderer or prefab actually exposes a second material slot for the mane and tail, or the hair choice will have nothing to apply to. A test should load each breed and check that the body skin list keeps only body entries. It should also check that a separate second list holds exactly the eleven horsehair entries, in order, with their display names.